The noblesse_serializer code does not build against the ProtoBuf library this project ships with. Every write of an integer, boolean or enum field header, and the packed-list reads, refer to a varint wire type by a name that library does not define. The serializer class is also declared in several files, and not all of those declarations agree on being partial. The serializer should compile against the bundled library and keep producing exactly the same bytes for packets such as HeroWake, InvenExtend, ItemLock and the login response, so client and server stay compatible.

Right now each Write method in noblesse_serializer loads a field, calls ProtoBuf.ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, then calls WriteInt32, WriteUInt64 or WriteBoolean. This covers HeroWake.Ack (hero_uid, select_id, use_money, use_stone), HeroWake.Req, InvenExtend.Ack and Req, ItemLock.Ack and Req, and the message that writes block_time only when it is non-zero and always writes webview_flag. The logic is fine. The problem is the enum member name: the WireType enum in the ProtoBuf assembly we compile against calls the varint wire type Variant, not Varint. So every one of these references fails to compile.

I could add an alias or a compatibility shim in the library so Varint resolves. That would mean editing a third-party assembly, or adding a wrapper enum that every call site would then need to use anyway. The smaller fix is to match the library's spelling at each call site: replace WireType.Varint with WireType.Variant everywhere it appears. The member means the same thing, the base-128 varint encoding, so the wire header byte each call emits should not change. Field numbers, the order of writes, the conditional around block_time, the null check before writing res_check_login as a String field, and the trailing AppendExtensionData call all stay as they are.

The rename is not limited to this file. The other partial pieces of the serializer use the same member in three spellings: WireType.Varint with a using directive, ProtoBuf.WireType.Varint, and global::ProtoBuf.WireType.Varint. All of them need the new name. That includes the reader side, where ProtoReader.HasSubValue is passed the wire type while it loops over packed int32 lists; a mismatch there would break reads of packed lists, not only writes. Other files that I have not gone through yet probably have the same pattern, so I will search the whole project for Varint rather than trust a per-file pass. String-typed headers such as field 5 in the login response stay as they are.

One file declares the class as public sealed class noblesse_serializer : TypeModel without the partial keyword, while the rest say sealed partial class. C# requires every declaration of a split type to carry partial, so that declaration needs it too. Some parts name the base class as ProtoBuf.Meta.TypeModel and others as plain TypeModel through a using. That is allowed as long as both resolve to the same type, and they do here, so I leave it.

There are a few edge cases to keep in mind. The enum write for noblesse.Req.protocol goes through a switch that writes fixed Int32 values and falls back to ThrowEnumException; only its header changes. A boolean such as is_lock or webview_flag is still written as a varint. use_money and money are ulong and still go through WriteUInt64. Because the numeric value of the enum member is what reaches the stream, old and new builds should stay compatible on the wire.

For tests, compiling the serializer against the bundled library is the first check. After that I want round-trip tests: serialize an ItemLock.Req with known inven_type, item_uid and is_lock, deserialize it, and compare the fields. I also want a byte-level check that the field-1 header is the tag for field 1 with wire type 0. Another test should cover a packed int32 list so the HasSubValue path runs, and another should write block_time as zero to confirm it is still omitted.